With gamepad left-stick rotation enabled, the camera ignores keyboard rotation: an idle stick wipes out whatever the keys produced. Keyboard and left stick should both work together, with the stick taking over only while it is actually deflected.

Right now, when Rot_By_Gamepad_LStick is true, X_LEFTMULTIPLY and Z_LEFTMULTIPLY are assigned from H_Gamepad.Input_LStick_X and Input_LStick_Y unconditionally. A centred stick therefore writes zeros over the keyboard values computed just above, and keyboard rotation dies whenever the stick option is on. I want to keep the stick's priority but apply it only when either axis is non-zero. Gating on the stick's own input fits better than reordering the blocks or letting the keyboard win, because an actively pushed stick should still override.

The right-stick line that follows only fires when X_LEFTMULTIPLY equals 1914f and Z_LEFTMULTIPLY equals 818f. The meaning of those values is unclear, and that interaction still needs a look once the idle left stick stops overwriting them. The same guard belongs in every other H_camera variant with this pattern. A test should check three cases. With the stick option on and the stick centred, keyboard input still rotates the camera. With the stick deflected, its scaled values win. With only one axis deflected, the stick still overrides both axes.